The main form's event handlers no longer compile. They still use the old member names on the shared configuration, form state, project data, details module and database settings. Those types now expose the members under different names, and the rest of the form and the neighbouring modules already use the new ones. This file has to follow so the project builds again.

Nothing the user sees should change. The following must behave exactly as before:
- showing hints on start,
- saving the active run's inputs before unloading,
- the unload prompts with the project name,
- the detail dialog,
- the table export,
- the view settings,
- the persisted icon style choice.

In this part of Hauptform, several handlers read from shared state through member names that the shared types no longer have:
- `ExportIfAllowed` runs on `Shown` and checks `ConfigManager.Config.ShowHintsOnStart` before calling `HintStore.ShowHint`.
- `ApplyCurrentConfigValue`, and the Yes branches of the two unload prompts, save through `FormDataStore.State.CurrentId`. A value of 0 means "nothing to save".
- The prompts and the export build their text from `ProjectForm.Data.ProjectName`.
- `ReportPendingError` passes `ProjectForm.Data.ProjectNote` to `DetailDialogs.ShowDetailDialog` with id -1.
- `ShowViewSettings` calls `DetailsModule.ShowView`.
- The four icon-style handlers write 0 to 3 into `DatabaseSettings.Settings.IconStyle`.

The cause is that these members now have other names. In the same change, the closing handler in the other Hauptform partial moves to `ProjectForm.Data.Name` and `FormDataStore.State.ActiveRunId`. Its window geometry moves to `FirstValues` through `FifthValues`. `ProfileStore` now refers to `Hauptform` and `ConfigManager.Config.FileLoaded`. Until this file matches, the form does not build.

The mapping is mostly one to one:
- `ShowHintsOnStart` becomes `ShowMessages`.
- `CurrentId` becomes `ActiveRunId`.
- `ProjectName` becomes `Name`.
- `ShowView` becomes `ShowDetails`.
- `IconStyle` becomes `SelectedOption`.
- The note argument for the detail dialog comes from `ProjectForm.Data.Location`.

One point deserves care. The closing handler used `ProjectId` where this file used `CurrentId`, and both now go through `ActiveRunId`. That probably means the two were always the same id under two names, and unifying them is the intent. I still want to check `FormDataStore.State` to confirm there is only one id field left. If two existed, saving on close and saving on unload could hit different rows.

I could add the old names back as forwarding properties on the shared types. That would leave two names for the same data and hide which ones are current. Renaming the references here keeps the whole form consistent with the other partial and the modules around it. So I only touch the member references and leave every condition and value alone:
- The `Not (... = 0)` guard stays.
- The `-1` id for the detail dialog stays.
- The icon values 0, 1, 2 and 3 stay.
- The Yes/No/Cancel branches, including setting `Utilities2.IsLoaded` to False, stay.

The comment in `ReportPendingError` still says the dialog opens with the project name and note. That remains true as long as `Location` is the field that now carries that text. I want to confirm that in `ProjectForm.Data` rather than assume it from the name.

The edge cases are the existing ones, and they must survive unchanged:
- An active run id of 0 skips the save in `ApplyCurrentConfigValue`.
- In the unload prompts, Yes saves through `ActiveRunId` with no zero check. That matches current behaviour, so I keep it as it is.
- The icon style written to settings must stay in the 0 to 3 range, so whatever reads `SelectedOption` at startup still picks the same bitmap.

Beyond this file, I still need to search for any other remaining references to the old names. Likely places are wherever `IconStyle` is read back at load time, and any other caller of `ShowView` or `ShowHintsOnStart`.

For testing, the first gate is a clean build. After that:
- Toggle the hint setting and check that hints appear on `Shown` only when it is on.
- With a run loaded, switch config and confirm the inputs are saved under the same id the close handler uses.
- With no run loaded, confirm nothing is saved.
- Check that both unload prompts show the project name.
- Check that the export file is named after the project.
- Choose each icon style, restart, and confirm the same icon comes back.